The "extend-area" debug command (alias "ea") is hard to read. Its local variables are named component, component2, component3, component4 and component5, so a reader has to trace each GetComponent call back to its hierarchy path to learn which object is which. That slows down anyone debugging area unlocking or adding another object to the command. I want each local named after the scene object it refers to: the broken bridge, the broken staircase, the kanban signs, and the fishing point along with its building. The command must behave exactly as it does now.

ExtendAllArea looks up several objects and forces each one to finish extending. Under "BackGround" it gets the ExtendFieldManager on "BrokenBridgeBase" and on "BrokenStaircaseBase". For each one whose GameObject is active in the hierarchy, it calls RequestStartExtend and then SkipTime. Next it goes through "Kanban_0" to "Kanban_5" under "Game/BushBox(Clone)", repeating those two calls in a while loop for as long as each sign's object is still active. Last, it gets the BrokenFishingObject at "FishingPointLocater/BrokenFishingPoint", takes the ExtendBuildingObject on the same GameObject, and calls StartExtend and SkipTime on it. The only problem is naming. The numbered component variables carry no meaning, and component4 and component5 hold two different component types on one object, which is easy to mix up.

I plan to rename the locals and change nothing else. The hierarchy paths, the activeInHierarchy checks, the order of calls and the loop bounds all stay as they are, and so does the existing local called name. I could pull a helper that takes a path and runs the check-then-extend pair, since the bridge and staircase blocks repeat it. I'm not doing that because the kanban block uses a while loop where those two use an if, so a shared helper would have to handle both cases and would make a readability change harder to review. For the fishing point I want two names that keep the BrokenFishingObject apart from the ExtendBuildingObject taken from it. So I'll use brokenFishingPoint and fishingPointBuilding, alongside bridge, staircase and kanban.

The change only touches locals inside this one method, so no other code should be affected. The check is that the project still compiles and that running "ea" in a scene still opens the bridge, the staircase, the kanban signs and the fishing point, just as it does now. A test needs to confirm only that the behaviour has not changed.